The partial files of UserService reach their dependencies under different names. This staff-listing method uses its own names for the center lookup and the database context, and those names differ from what the rest of the class uses. All partials should draw on one shared set of dependencies, so the class builds and is wired consistently, with no change in what the listing returns.

Right now this method gets the current center from `identityInfo.GetCenterId()`. It runs its three queries, over doctors, assistants and department secretaries, through `applicationDbContext`. The profile partial takes `context`, `generalServices`, `httpContextAccessor` and `mapper` as primary-constructor parameters. Another service in the area still reads the database through `_db`. The names do not line up, so every partial depends on how one particular declaration is written. I am moving UserService off the primary constructor and onto private fields: `_context`, `_centerService`, `_httpContextAccessor` and `_mapper`. Every partial then names the same members, so in this file I swap both names for `_context` and `_centerService`. I am not adding another parameter alias because that would keep the split in place. The field declarations and the constructor that assigns them still need a look. The DI registration probably stays as it is, since the class keeps `IScopedDependency`.

The query logic stays exactly as it is. The filters on `centerInfo.ClinicId` and the includes do not change. Page number and size still fall back to 1 and 50 only when null, and zero or negative values still pass through. A test should pin down that, for a seeded clinic, the method returns the same doctors, assistants and secretaries. It should also check that the center really comes from the new center service.